Several members of the score entry type are named for things they do not hold. Kills actually holds the leaderboard table index, Region holds the displayed rank, mGameData holds the score text, mClanName holds the gamertag, and GetDisplayId returns the score text. Call sites have to carry comments explaining the mismatch, and readers are easily misled. I want these members named for what they really store. Serialization formats and on-screen behaviour must stay exactly the same. Every caller and test across the project should be updated to match.

Today ScoreEntry has a public int Kills that nothing uses as a kill count. The network send path assigns the table index to it. The binary receive path checks it against the bounds of globalScoreMap and then uses it to index that map. The ranking code in NetworkScoreComponent writes (i + 1).ToString() or (index + 1).ToString() into Region, which is a rank, not a region. The private fields tell the same story. SetGamertag stores into mClanName, and SetScoreText stores into mGameData. GetDisplayId returns mGameData and falls back to Score formatted with the invariant culture when no text is set. Comments such as "Kills stores the table index" exist only to explain these names.

The fix is a pure rename. Kills becomes TableIndex, Region becomes Rank, mGameData becomes mScoreText, mClanName becomes mGamertag, and GetDisplayId becomes GetScoreText, which pairs with SetScoreText. I considered keeping the old names and adding alias properties. That would leave two names for one value and keep the confusion alive, so a clean rename is better. The rename must not touch serialization. The tab-joined text line keeps the same field at position 5, and the text parser still reads fields[5] into that field. WriteBinaryHighscoreEntry still writes the int in the same slot between Duration and IsVerified, and the reader still reads it into a local before assigning the fields. Existing saved files and network packets therefore stay compatible. The value written is unchanged; only the identifier differs.

Edge cases come from behaviour that has to survive the rename. GetScoreText must still fall back to the score when no text has been set. An explicit empty string must still return empty, because the trial and offline placeholder entries call SetScoreText(string.Empty). HighScoreScreen relies on that empty result to hide the rank number and to skip name truncation. The comment in NetworkScoreComponent about the rank being set on the shared entry object stays true under the new name. The bounds check on the received table index must keep both its >= 0 and its < globalScoreMap.Length conditions.

Other files have to follow. NetworkScoreComponent needs the send path, the three rank assignments and the receive path updated, with comments rewritten so they no longer apologise for the names. In TitleScreen, SaveSlotFactory sets Region on placeholder entries, so that becomes Rank. HighScoreScreen calls GetDisplayId in several places. MenuTests and TrialAndSharingTests reference GetDisplayId and Kills. Around the same area I am also renaming SaveSlotFactory.GetSaveSlots to GetScoreGroups. HighScoreScreen's panel logic switches from HasLoseReplay to IsLocal on ScoreGroup, with its comment adjusted to match. Any remaining callers of the old group method names probably need a search across the project.

The tests should pin down the things that must not move. A binary round trip must still deliver the table index back in the same position, next to Details, Stage, Lives, Duration and the two flags. The two entries must still compare equal with CompareTo. A read after the data is exhausted must still fail. The menu tests should confirm that GetScoreText gives an empty string for the placeholder entry and "321" for a real score, so the display behaviour is proven unchanged after the rename.